The rule for which language a caption text belongs to is written out three times: for modality short captions, question long captions and localised short captions. Each copy checks for a missing xml:lang (meaning the project's default language), trims the abbreviation and maps it, all in one long expression. The copies are easy to let drift apart and hard to read. I want the rule kept in one place, so every caption import follows it the same way. Import results must not change: no xml:lang means the default language, and an unknown abbreviation means -1.

Each of the three sites reads the xml:lang attribute twice. If it is null, the site uses project.DefaultLanguageID. Otherwise it casts the attribute to string, trims it and calls MapLanguageAbbr. That helper does a case-insensitive match with ToUpper against project.Languages and returns -1 when nothing matches. The helper never sees null and never trims, because every caller does both first. That spread is the real problem: the null-means-default rule and the trimming belong to mapping an abbreviation, not to each caption loop.

I'll move both rules into MapLanguageAbbr. A null abbr returns project.DefaultLanguageID before the lookup, and the comparison trims abbr before upper-casing it. Each call site then just passes the attribute cast to string. That cast already gives null for a missing attribute, so the null case reaches the helper unchanged. The other way would be a small wrapper that takes the XElement and reads the attribute itself. But the helper already owns the meaning of -1, so adding the default-language meaning for null keeps all the abbreviation semantics in one function. The site comments that mention the default language should go, and the helper's comment should say it instead.

For these three sites nothing should change in behaviour. A missing attribute still maps to the default language, a padded abbreviation is still trimmed, and an unknown one still gives -1. The localised short-caption loop still skips -1, while the other two store captions under -1 as before. An empty or whitespace-only xml:lang is not null, so it trims to an empty string and probably gives -1, just as it does today. Any other caller of MapLanguageAbbr still needs a look. A caller that passed null would have crashed before and will now get the default language, and one that passed untrimmed text will now be trimmed.

A test should import captions in four forms: no xml:lang, a known abbreviation with surrounding whitespace and different case, an unknown abbreviation, and an empty xml:lang. For each caption kind it should check the stored LanguageID. It should also check that an unknown-language localised short caption is still skipped.